When a BitmapCharGlyph is copied with its copy constructor, disposing either the original or the copy deletes the display list they share. The other instance is then left holding a dead list. The shared display list should stay valid until every instance that shares it has been disposed.

The copy constructor assigns bg.displayList to the new instance, so both instances hold one DisplayList object. Dispose calls displayList.Dispose() unconditionally, and the comment even admits the list may be shared. Disposing one glyph therefore frees the list while a copy is still rendering with it. I want a shared count instead. Each instance holds a one-element int array, starting at 1. The copy constructor takes the source's array and increments it. Dispose decrements it and frees the list only when the count reaches zero. I use an array rather than a plain int field because a field would be copied by value, and the copies would not see each other's changes.

I use Interlocked so that disposal from different threads does not corrupt the count. I guard with !IsDisposed so a double Dispose does not decrement twice. I am assuming base.Dispose sets IsDisposed, which I should check. A test should copy a glyph, dispose the original, and confirm the copy's list is still valid. It should then dispose the copy and confirm the list is freed, and confirm a repeated Dispose call does not free it early.